The Ctrl+Shift+C hotkey for opening the online chess window is unreliable. It fires only by chance, and it does nothing at all while the game is paused. It should respond every time it is pressed, paused or not, provided hotkeys are enabled in settings.

A second problem: saving the game throws away delayed job assignments, pending window openings and running coroutines, so actions queued just before an autosave or manual save silently never happen. Saving must not disturb the running game. These should be discarded only when a save is loaded.

Right now HandleHotkeys is called from the component's tick, after gameCleanupTicks is incremented, and only when Settings?.enableHotkeys is true or Settings is null. The method reads Event.current and checks for control, shift and KeyCode.C. Unity's IMGUI event is only meaningful during the GUI pass, though. During a tick, Event.current is whatever happens to be left over, so the hotkey only fires when the timing lines up. Ticks also don't run while the game is paused, which is why the hotkey is dead then. The existing comment in that branch even admits it acts only when the tick lands on a key-down event.

The fix is to move the call into a GameComponentOnGUI override and keep the same enableHotkeys guard, including the null-means-on default. I'll update the comment to say the key is read in the OnGUI pass. I could try to make the tick path work by caching the key state somewhere, but that adds state, and the interface pass is where the event actually lives anyway. Event.current.Use() keeps consuming the event, which now actually stops other GUI handlers from seeing it. The harness's frame loop also needs to call GameComponentOnGUI on every component, after the update loop and before WindowStack.DrawAll, so tests exercise this path.

In ExposeData, activeCoroutines, pendingJobAssignments and pendingWindowOpenings are reassigned to new lists on every Scribe mode, and that includes Saving. So any save drops queued work in the live game, which the comment there admits. I'll gate the resets on LoadSaveMode.LoadingVars so they happen once when loading and never when saving. The DebugLog after them still runs in both modes. The activeGames remapping for PostLoadInit stays as it is.

Tests should pin down three things. First, a Ctrl+Shift+C key-down delivered during the OnGUI pass opens the window even when the game is paused. Second, that same key-down does nothing when enableHotkeys is false. Third, a delayed job assignment queued before a save is still processed afterwards, while loading a save starts with all three lists empty.